When this scene starts, the DayCycle clock is meant to read 21:00. On machines that are not at UTC, it shows a different hour, shifted by the local offset. The evening hour should appear the same on every machine, whatever its time zone.

Right now SceneRoutine builds a DateTime for 21:00 on 1/2/1 with DateTimeKind.Local and then calls ToUniversalTime() before assigning it to DayCycle.Time. That conversion moves the hour by the machine's UTC offset, so the value DayCycle stores is 21:00 only when the offset is zero. The existing comment says this produces 21:00 local time "regardless of the machine's offset", but that only holds if DayCycle converts back to local time, and it probably does not. There is no clamping risk near the minimum date: the year-1 date is February 1, a month above the minimum, so subtracting a positive offset cannot clamp. The simplest fix is to build the value directly as 21:00 with DateTimeKind.Utc and skip any zone math. That way the stored hour is 21 on every machine.

I will also update the comment so it describes this, and leave IncrementTime = false alone. I should still check that DayCycle formats Time without calling ToLocalTime. If it does, the same offset bug comes back on the display side. A test should set a non-UTC offset, run the routine, and assert that DayCycle.Time.Hour is 21.